Two gameplay behaviours need to be held to exact expectations. After the run button is released and the animal goes straight, its speed should fall only by the ground's drag, with no turn slowdown added. A dance made of fourteen one-second clips should last thirteen seconds, leaving out the closing idle clip. Its last clip should still be playing before the dance is counted, and it should count at the end.

The current test only checks that the animal slows after the run button is released and that a dance counts somewhere within two seconds after second eleven. Both checks are loose enough that a turn slowdown applied while running straight, or a dance sequence length that is off by a clip, would still pass. For the running case I want a tight band. Rigidbody drag scales velocity by 1 − drag·fixedDeltaTime each physics step, and half a second is 25 steps. So after "wait 0.5" the speed should sit between slower·factor²⁶ and slower·factor²⁴. That allows one step of slack at the ends of the wait, but any extra per-step loss from turning code falls outside it. If it does, the movement code needs a look, probably a turn penalty that does not check for a real turn.

For the dance, I want the sequence duration to come out at exactly 13 seconds: fourteen one-second clips, with the trailing idle clip not counted. The test then splits the old two-second wait. At twelve seconds the last clip, Springbok, should be showing and dancesMade should still be 0. One second later it should be 1. Whatever sums the clip lengths probably needs to leave out the closing idle clip so that the count lands on that boundary.